The optional content code uses internal member names that say nothing about what they hold. The document's group list, a group's dictionary and resource name, and the flag that permits collection edits are all named misleadingly. Renaming them to fit their meaning makes this code safe to maintain, with behaviour left as it is.

When a page is added, each of its optional content groups is looked up in the document's group list by its underlying dictionary. A group that is already known replaces the page's copy, and a new one is appended to the list. The trouble is the names. The list is called CleanWindow and the dictionary is DisconnectEditor. The edit flag, DisableActivator, is worse than meaningless: setting it to true is what lets insert and set go through, since its backing field is m_allowChanges. The properties also expose ExitDrive, ListAspect and OrderContext, and the tree builders are BuildNode and ShowTemplate. I'm renaming all of these to OcgList, CosDictionary, ResourceName, AllowChanges, OnList, OffList, BuildOrderEntries and BuildOrderArray. I'm not touching any logic.

These members are internal, so every call site across the files that use them has to change together. I'll grep the whole project for the old names, and I'll check the doc comments too. The collection summary refers to the flag by name. The comment near the Add in the graphics code mentions a different flag name than the one it sets, so it still needs a look. The existing tests should pin this down. Merging a page whose group already exists should reuse the document's instance. A new group should land in the document list. An insert while the flag is false should still throw. The Order array output should stay byte-identical.